Adding the Timeslots Calendar view (view type 7 in the add-to-page list) to a dashboard perspective should give a working calendar. It should open on today's day view and list the timeslots that overlap the visible range. Switching the scheduler to the week view should show seven day columns. Today nothing covers this, so a regression could go unnoticed.

I want an end-to-end test in UserSite.Tests that follows a real user's path. It creates a perspective named "Calendar" through CreateNewPerspective.aspx and reads the templateId out of the returned script. It opens the perspective and posts back hidAddtoPage with value 7. It then checks that the page's views are exactly "Timeslots Calendar". The calendar opens in the day view on today. The check has to hold whenever the suite runs, so I rely on seed data: nightly timeslot 6301 probably starts just before the site starts and runs for hours. Its data-id and its "Nightly slot" title should then appear, which proves the visible-range query includes slots already in progress.

Next the test switches to the week view. I take the scheduler's postback target from the rendered __doPostBack call that ends in radTimeslotsScheduler, rather than hard-coding the control path. I fire SwitchToWeekView and expect seven "Day, N" header cells. The view's context menu needs item images. I am adding a SetImage overload for RadMenuItem on iPCViewControl so the menu can set them the same way toolbar items already do.